Several names in the PdfSealCtrl seal code are misspelled. The signing entry points call the vertical position parameter `iPoxY` instead of `iPosY`, and this shows through the COM interface and the wrapper class. The error constant is spelled `ERR_FILEDNAME_NOEXIST`, and the error message table is `ErrDInfoTable`. These typos make the API harder to read and search, and they look sloppy to callers who see parameter names through COM type info. Please correct the spellings everywhere they appear. No behaviour, error codes or DispIds should change, and the error message lookup must keep working as it does now.

Right now `SignSeal` and `SignPkcs7` on PDFSESignature take `iPosX, iPoxY` and pass `iPoxY` straight through to `SignDocument`. The wrapper's `Infosec_SignSeal`/`Infosec_SignPkcs7` and the COM interface declarations under DispId 3 and 13 repeat the same misspelling. The error constant `ERR_FILEDNAME_NOEXIST` (0x60001004, "域名不存在") is returned from two places: the field check in the remove path and `CheckField`. The message table `ErrDInfoTable` is read by `GetErrorMsg` and is mentioned in the ErrorInfo doc comment.

The fix is a pure rename. Parameter names are not part of a C# method signature for overload resolution. COM clients bind by DispId and position, so renaming `iPoxY` to `iPosY` leaves dispatch as it is. It probably only changes the name that shows up in the type library. I keep every DispId, value and argument order exactly as they are. I considered leaving an obsolete alias for `ERR_FILEDNAME_NOEXIST` or `ErrDInfoTable` so that any outside code keeps compiling. But these are public statics on Global, and the remaining callers I still need to find should be inside this project, so I'll do a full rename instead. Before settling on that, I still need to grep the solution and any consumer projects for the old names.

What has to move together: Global's constant declaration and its table entry, the table field itself, the loop in `GetErrorMsg`, the ErrorInfo comment, and the two uses in this file. The same goes for the wrapper class and the interface declarations for the coordinate parameter. Named-argument call sites such as `iPoxY:` would break, so my search should cover those too. The numeric value 0x60001004 stays, so callers that compare return codes see no difference.

For testing, a build is the main check, since any reference I miss fails to compile. Beyond that, a small test should confirm that `GetErrorMsg` for 0x60001004 still returns "域名不存在" through the renamed table. A signing call should still put the seal at the same Y coordinate, because the value is only passed through under a new name.